When I reopen the barcode (pro) settings dialog for a plugin, the code page and supplement type I saved earlier are not selected. The lists show their default entry instead, so saving the dialog again quietly replaces my choice. The saved values should appear selected whenever the dialog opens, both under Mono and on Windows, while all the other saved options keep loading as they do now.

Right now the settings loader builds the form, then sets form.CodePage and form.SupplementType straight from Config, among the other flags, before the form is shown. Both lists are bound to their enums, and the binding probably only fills in the items once the controls are really created, which happens when the form is shown. So the setters run against empty lists, find nothing that matches, and the saved value is lost. On top of that, in the form's constructor LoadCodePageOption and LoadSupplementTypeOption run after the type selection, which removes and re-adds option tabs. Mono binds a list only through its parents, so those two calls have to move to just after InitializeComponent, while every tab is still in the tab control.

I don't want to force handle creation or reorder the rest of the loader. Instead I read both values out of Config into locals first, so a missing key leaves the default alone. If the form is already visible I select them at once. Otherwise I hook Shown with a handler that unhooks itself before applying them, so the selection runs only once even if Shown is raised again. A test should open the dialog with saved values and check that both lists show them after Shown, that missing keys keep the defaults, and that the other flags are unchanged.